The pointer handler for touching the user view is misspelled as "OnToushed", and the event handlers here use the awkward discard-style parameter name "_2" for their event arguments. Please rename the handler to the correct spelling and give the event-args parameters a conventional name. This makes the code-behind easier to read and search, and brings it in line with normal Avalonia handler naming.

In the UserView code-behind, several small pointer and key handlers take a sender named "_" and event args named "_2", and none of them reads the args. OnDevelopingPressed runs KeepResultCommand. The misspelled OnToushed calls Idle.Touch() on the UserViewModel. ActivityPressed, ActivityMoved, ActivityScrolled and ActivityKeyed all forward to NoteActivity. The "_2" name is odd and tells the reader nothing. I'll rename the args to the usual "e", which OnSizeChanged already uses, and keep "_" for the unused sender. The bodies stay the same, so behaviour does not change.

The spelling fix is the part that can break something. Handlers are almost certainly wired up by name in the view's XAML, and Avalonia's compiled XAML resolves those names at build time. So every reference to OnToushed probably has to be changed to OnTouched in the markup, or the build fails. I should also search the project for any other reference to the old name. No behaviour changes, so no new test is needed beyond checking that the view still compiles and that touching it still resets the idle timer.